The cash (naghdi) entry form in the Khazane section has two problems. Its cash-box selector is filled with bank accounts instead of cash boxes. When an existing cash record is edited, its date is kept and shown as a raw Gregorian date string instead of in the Persian year/month/day hour:minute form the rest of the form uses. Both should match what the user expects to see and save.

The list that should hold cash boxes is loaded through TafsilBusiness.GetAllAsync with a TafsilFilter whose HesabType is HesabType.Bank. That filter is wrong. It should be HesabType.Sandogh, with the Status = true filter left as it is. In both branches that load an existing naghdi, NaghdiDate is set from naghdi.DateM.ToString(). That gives a Gregorian DateTime string in whatever culture the machine uses, and SetDateUi then shows it as is. By this point the code has already set the TXTNaghdiYear/Month/Day and N_H/N_M spinners for the record. Setting them may even have rebuilt NaghdiDate on its own, as the existing comment says.

So I'll build NaghdiDate from those spinner values using the same "year/month/day hour:minute" pattern, cast to int. I won't convert DateM again here, because the spinners already hold the Persian date and a second conversion could disagree with them. The comment above SetDateUi needs updating to match. It's worth a check that whatever later reads NaghdiDate expects this Persian string format, and that the minute field isn't expected to be zero-padded. A test should load a saved cash record and check three things: the label shows the stored Persian date and time, the string round-trips back to the same spinner values, and the selector lists only active cash-box accounts.